Downloading a SimScale result can leave a bad file on disk that later calls treat as good. When the download request fails, for example because the server cannot be reached, the call still writes a file in the run's folder, and a later call that only wants the existing copy accepts it as current. When a new archive replaces an outdated one that is longer, trailing bytes of the old archive stay at the end of the file and corrupt the zip. A failed download should report failure and leave no usable-looking copy, and a replaced archive should contain only the new bytes.

Today the nested download branch opens the target with File.OpenWrite, sets request.ResponseWriter to stream the body straight into that file, and calls simScaleClient.DownloadData only to send the request. Nothing checks how the request ended. If the host is unreachable or the server answers with an error, the file is still opened (and so created), and the flow moves on to record it as the DownloadPath. The plot branch further down also calls DownloadData without looking at the outcome. That is how a failed download leaves behind a file that a later call with DownloadResult false takes for a current copy.

The second fault is File.OpenWrite itself. It opens an existing file without truncating it, so writing a shorter archive over a longer one keeps the tail of the old bytes. The result is a zip with garbage after its end record, which probably breaks reading the field out of it. File.Create truncates, which fixes this directly. I could delete the old file before writing instead, but File.Create does the same thing in one step.

For the failure case I switch from DownloadData to simScaleClient.Execute, because it returns an IRestResponse whose IsSuccessful I can check. The response has to be declared outside the using block so the writer is closed before I act on it. If the request did not succeed, I delete the file, set a message built from ErrorMessage or, failing that, StatusDescription, and continue. operationSuccess is already set to false at the top of this branch, so the call should report failure. The plot branch needs the same treatment, with its own response check, so it does not record a path for a download that never arrived.

Some edge cases to keep in mind. Deleting after a failure also removes any older copy that was at that path, since File.Create has already truncated it. I accept this: a half-overwritten file is worse than none. The staleness check that decides whether a copy is current probably relies on file times, and under Mono the creation time it sees is the older of the change and write times. So a test that wants an outdated archive has to move the last write time back, not just write the file.

The test should pin down three things. First, with the client signed in against an unreachable address, DownloadResults fails for both the averaged solution and a plot result, and a follow-up call with DownloadResult false also fails, showing nothing counts as current. Second, after signing in again, a deliberately large zip of random noise placed at AVERAGED_SOLUTION.zip, backdated a day, is replaced whole. Third, the existing assertions that the DownloadPath and the field read from it hold. I also take ProjectId into a local in RunResults so that Launch.Value is read once and not inside the Single predicate.